The shortcut-creation routine in the setup code spells out the full namespace for the reflection binding flags on every late-bound WScript.Shell call. That makes these lines long, noisy and inconsistent with how other types are referred to nearby. I want the calls written more compactly and readably, with no change to how the shortcut is created or what it contains.

Right now the method gets the WScript.Shell type from its ProgID and creates an instance. It calls CreateShortcut through InvokeMember and sets TargetPath, WorkingDirectory, IconLocation and Description ("Ridge") as properties. Then it invokes Save and releases both COM objects with Marshal.FinalReleaseComObject. Every one of those InvokeMember calls writes System.Reflection.BindingFlags in full. Marshal, meanwhile, is used unqualified, so the file already relies on using directives for interop types, and the long form here just stands out. The fix is to refer to BindingFlags by its short name. I'm not wrapping the calls in a helper or moving to dynamic, because that would change the structure of a working COM interop path just to tidy it up.

The one thing I have to confirm is that the file imports System.Reflection. If it does, this compiles as is. If not, the directive has to go in at the top of the same file, and I also need to check that no other BindingFlags type in scope makes the short name ambiguous. Behaviour should not change at all: the same members are invoked with the same flags and arguments. A check that the installer still produces a .lnk with the expected target, working directory, icon and description is enough.